Several site tests have to seed rows directly into the site's database. These are data the application never writes itself: a student record, departments and fees from the external school system, counterfeit-note features, a WeChat message, and an exam-to-certificate rule. Each of these tests opens its own SqlServerLite connection to App_Data/garmerel.db, builds a command and executes it. The code is copied almost verbatim across test classes. I want one shared way for tests to run seeding SQL against the site database, so the tests become shorter and the database path and connection handling live in one place.

Right now each test that needs data with no entry page repeats the same block. It creates a SqlServerLiteConnection on "Data Source=" plus Path.Combine(site.SiteRoot, "App_Data", "garmerel.db"), opens it, sets CommandText to its SQL (in some tests a concatenated batch of DELETE and INSERT statements, in others a single INSERT), and calls ExecuteNonQuery. EnrolInSchool does this for STU_MemberInfo, SYS_TypeManager, STU_PriceInfo and STU_PriceList. The feature/note test, the WeChat customer-service test and the certification test carry their own copies. That is why each file imports SqlServerLite. The duplication is the whole problem, because the behaviour itself is fine.

The tests already reach the site through the site fixture, and it knows SiteRoot. So the natural home is a method on that fixture that takes a SQL string and runs it with exactly the same connection and single-ExecuteNonQuery semantics. I'll call it WriteRows. Its doc comment should say it is only for data the program doesn't write itself, so nobody uses it to bypass pages the tests ought to exercise. I'll fully qualify SqlServerLite.SqlServerLiteConnection there and drop the using SqlServerLite from the test files. Each test then passes its existing concatenated string unchanged, so the multi-statement batches, the N'' literals and the optionId/paper/certId concatenations stay byte-for-byte the same. I won't add parameters or a transaction. That would change the behaviour while I'm only moving code.

The main risk is missing a copy or breaking a file's imports. After deleting the usings I should check that System.IO is still wanted where it remains. I also need to confirm that every call site has been converted and that no SqlServerLite reference is left dangling. No new test is needed. The existing tests that depend on this seeding (enrolment, counterfeit features, WeChat messages, automatic certification) are what pin it down, and they should pass unchanged.